On a new project where every module's settings screens are created but the timer screens have never been opened, Generate refuses to produce code. Pin P16 (TI01/TO01/INTP5/TRDIOC0/TMIOC0) is held by a timer RD output, and two of its other names, TO01 and TRDIOC0, count as unsupported by the code generator. Timers the user has not chosen should not mark pins as unsupported, and no physical pin should carry two unsupported names.

In the macro control code, `RangeTextBox_TextChanged` returns at once when `textbox.CanSelect` is false. That covers hidden and disabled boxes, including every box on a tab the user has not opened. So a value restored into such a box never goes through `CheckTextRangeValid` and is never taken as the box's value. Probably that leaves the timer settings in a state where `PinService.GetAllCGUnsupportedPinName` reports TO01 and TRDIOC0. Both sit on P16 next to the RD output, so a pin in use ends up with two unsupported names and Generate refuses. I want hidden boxes to take the new value but still show no error, since the user cannot see them. So instead of returning at once, I call `CheckTextRangeValid` and then return, and the rest of the handler still runs only for selectable boxes. Dropping the guard altogether would also run the error display for invisible boxes, which I don't want. I still need to check whether `CheckTextRangeValid` shows anything on its own. I also need to check that no other handler has the same early return.

The test builds a new project and calls `CreateAllMacroControls` on every module from `ModuleDescriptorService.GetModules`, which puts the timer screens in their hidden, never-chosen state. It runs inside `Isolated.Run`. It asserts that TO01 and TRDIOC0 are not in the unsupported set. It also makes a broader check: for every distinct pin name from `GetAllPinInformation`, at most one of its slash-separated names may be unsupported.